The stream writer's method that returns its current write offset is called XjDbq, and the one that closes continuation-mode writing is XbDbq. Neither name says what it does, which makes the record-writing code hard to follow. Callers should read clearly at each use.

In this class the CONTINUE handling writes a header and then records context.xJucQ as the stream position minus 2, to remember where the header's length field sits. It gets that position from Stream.XjDbq(). The setup path that writes the zNpZ.xkgcQ header does the same. Elsewhere, SBMPos, the BOUNDSHEET file positions and SheetStart in WriteSheetHeader all call XjDbq, and the drawing group ends continuation mode with XbDbq. A comment there even has to name XbDbq to say what it does. The fix is a pure rename to getPosition and EndCONTINUEWrite.

I'm renaming the methods themselves rather than wrapping them in aliases, so only one name exists. getPosition matches the lowerCamel style of recordUInt and recordWord, and EndCONTINUEWrite pairs with BeginCONTINUEWrite. Behaviour must not change: the minus-2 offsets and the XJzbq additions stay exactly as they are. Every call site across the project has to switch over, including in files I haven't opened yet, along with the method definitions and the comment that names XbDbq. A build catches any call I miss. Output from writing an existing workbook should come out byte-identical before and after the rename.